When saving customer info fails with an exception, the screen still navigates onward as if the save succeeded. The exception is only logged. A failed save should keep the user on the form. Separately, the help dialog is never released after closing.

After calling VerifyAndSaveCustomerInfo, the caller checks blnErrFlag and navigates only when the flag is clear. Validation failures set the flag, but the catch block around the save only passes ex.Message to BraneNo.JALVOTIXStoreException. A thrown exception therefore leaves the flag false, and the user moves on as though the data was stored. The comment above the check even says an exception does not set the flag. The fix I want is the smallest one: set blnErrFlag to true in that catch, next to the logging, and rewrite the comment to match. I'd rather not make the catch rethrow or add a separate return value, because the flag is already how this caller decides. A test should force the save to throw and check that no navigation happens. I also want to confirm that something resets the flag before each attempt, so a later retry can still proceed. The call to XMLConnect.manageSessionHistory runs before the flag check, so it still runs either way.

In the help handler, frmHelpShow is opened with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I'll call Dispose after ShowDialog returns. A using block would also work.